MenuManager writes the player's starting status as a bare literal 1, both on the first launch and on every menu start. Readers cannot tell which form that number means. The saved value should name the player form it stands for. The stored value must not change.

Right now MenuManager calls GameSharePref.SavePlayerStatus(1) in two places. One is in the first-run setup, next to SaveLife(3) and SaveStage("1-1"). The other is at the end of the menu start path, where a comment says the status is reset to 1 each time. The literal says nothing about which form it means. Player compares playerStatus against 1, 2 and 3 in IsSmall, IsBig and IsBullet, so 1 is the small form. I'll pass (int)PlayerStatus.Mara so the intent is readable at the call site.

The cast keeps the stored int unchanged, as long as PlayerStatus.Mara really equals 1. I need to check the enum's declared values before relying on it. I'm not changing SavePlayerStatus's signature to take the enum, because that would touch every caller and the prefs format. A test should confirm that after a menu start the saved status still reads back as 1 and IsSmall() is true.